When several report pages are open at once, they share a single job-status polling timer. Starting a scan on one page takes over the timer another page was using, so that page stops getting status updates. Closing or disposing any page stops polling for all of them. Each page should poll its own job independently, and closing one page should not affect the others.

Today timerGetJobStatus in ViewReportsPage is declared static. Every instance therefore reads and writes the same field. When a page starts a scan, it assigns a new Timer to the field, and the page that set it earlier loses its reference. Dispose, and the finalizer as well, stop whatever timer the field currently holds, which can be another page's. The comments on the field and the finalizer already describe this cross-page interference. The simplest fix is to make the field an instance field, which removes the sharing entirely. Adding locking or reference counting around a shared timer would not help, because each page polls its own _jobID.

Once the field belongs to the instance, one edge case remains: the same page may start a scan more than once. Each start creates a new Timer, and the earlier timer would be orphaned with its Tick handler still firing. So before creating the new timer, I stop and dispose any existing one. The finalizer still runs off the UI thread, but after this change it only touches the page's own timer, and I will note that in the comment.

A test should open two pages and start scans on both. It should then confirm that both keep polling, and that disposing one leaves the other's timer running. A second check: restarting a scan on one page leaves only one active timer.